The table speed toggle in the lobby is backwards. When cash games open, the toggle settles at 1 and the lobby shows the fast rooms ("BEGINNER FAST"), but 1 should mean normal tables. Sliding to 0 should give the fast ones. Players expect the default resting position to show normal rooms, so the current state is confusing and makes them pick the wrong table type.

Separately, when a speed has only one room, snapping the room slider divides zero by zero. The slider should then simply sit at 0 instead of being given NaN.

The speed choice comes from isTableSpeedFastSet, which reads tableSpeedSlider.value and returns true when it is at least 0.5. The toggle's tween settles at 1, so the lobby always opens on fast tables. The smallest fix is to invert that comparison so values below 0.5 mean fast. Flipping the toggle's visuals or its resting value instead would touch the tween and the rest of the toggle's behaviour, and the expected resting position of 1 should stay as it is. One side effect is that an exact 0.5 now counts as normal where it used to count as fast. Since the toggle settles at 0 or 1, that probably never matters.

Both the tournament and cash-game slider handlers compute totalRoomsForSpeed as Max(0, rooms - 1) and then snap the slider to totalRoomIndex * 0.1f / (totalRoomsForSpeed * 0.1f). With a single room that is 0 over 0, so the slider gets NaN. I'll guard the assignment and use 0f when the span is 0. Clamping the span to at least 1 would look simpler, but then the rounded index could reach 1 when only index 0 exists. Guarding only the division keeps the index math intact. The snap re-fires onValueChanged, but it recomputes the same index and stops once the value is unchanged, so setting 0 still settles. I'll also update the comment above the index calculation to describe the new behaviour. The handlers are wrapped in an empty catch, so a bad value here would fail silently rather than visibly.

The lobby tests need to follow the new mapping. Opening cash games should settle at 1 with "BEGINNER". One click should reach 0 with "BEGINNER FAST", and a second click should return to 1 and "BEGINNER". Moving the room slider to 1 should give "PRO" on normal tables. Any test that expects "VIP FAST" now has to click over to fast tables first.